The cargo tests are fragile and miss a case. A HUD message from the previous test session stays in static state and can leak into the next test's screen output. Asking for an unload away from the ship is only checked through the player's own key press, not as a request from another player. One assertion also rejects any mention of "saddlebag" when it should only reject the put-in prompt.

The `Out` helper builds a new `Host` for each test. The clock starts again with each session, but the last `Hud` message lives in statics. A message from an earlier test can therefore still look current and show up in `By(h)` output. I clear it with `Hud.Say("")` in `Out`, right after the new `Host` is built. Resetting it inside `Host` is an option I still need to look at, but clearing it in the helper puts the fix where these tests depend on it. In the axle test, `DoesNotContain("saddlebag")` is too broad, because any other text naming saddlebags would break it. What matters is that the "Put in saddlebag" prompt is absent, so I assert on that.

The scrap test checks that pressing u away from the ship refuses with "Bring it next to the ship first". A request from another player probably does not go through that key path. So I also call `Cargo.Unload(P, Me)` directly, wait a second, and then assert that the scrap is still in `P.Packed`. The existing assertion then covers both routes.